Callers working with a settler's component, such as the new send-away flow and nightly sleep handling, have no simple way to ask whether he is a usable colony member or is actually standing at his bed. They also cannot mark his record for a fresh read after it changes elsewhere. Each caller repeats these checks by hand.

Today the citizen component only has a private way to mark its record stale, so other code that knows the record has changed elsewhere (for example a host or hall owner touching roster or leaving state) cannot say so. Each caller also has to combine Zdo, Record.HasColony and Record.Leaving itself to decide whether a settler is usable. I want a public Touch that just calls MarkStale, so the next change reads the record again instead of working from an old copy. I also want an IsUsable property that gathers those three checks in one place.

For sleep, I want CanSleepInHome. It takes the record once, asks ResidenceModule.SleepSpotOf for the home's spot using the CitizenAI on the same object, and compares the distance in the XZ plane against 1.2. A settler with no home, or whose home gives no spot, gets false. Tests should pin down that false result for a missing home or spot, and check true and false just either side of 1.2. Whether callers also check the record's new Sleep flag still needs a look.